The test scene built for the boss fight does not behave like the real fight. The head tilt and look references are bare points around the boss at different heights and sides, with no orientation of their own, so the boss head probably doesn't tilt or turn the way the controller expects. The hands' resting top and bottom positions sit too high above the floor. The arena also has no regular enemies. I want the head to tilt up and down and look left and right properly, the hands to rest lower, and a light minion or two present during the fight.

Right now the boss setup gives headTiltUp, headTiltDown, lookLeft and lookRight to plain objects placed at different positions around the boss: above, below, left and right. All of them have identity rotation. My guess is that BossControlScript blends the head toward these references by rotation rather than by position. That would explain why the head doesn't visibly move. I still need to check this against the controller. Since each object carries only an offset, orientation is the one thing they don't express.

I'll add a small helper that builds each reference at the boss's own position (0, 150, 50) and sets its rotation with Quaternion.Euler. Up and down get -20 and 20 degrees of pitch. Left and right get -30 and 30 degrees of yaw. Moving the existing points farther away wouldn't help, because their rotation would still be identity. Putting the reference at the boss's location also means any code that reads its position sees nothing odd. In Hand, I'll lower handPositionTop from y 80 to 40 and handPositionBottom from 50 to 10. The slam, horizontal attack and fallback spots stay as they are.

For minions, I'll create a MediumEnemyClass named "Light_Enemy" through the existing Enemy helper, passing daru, 20 and 30. I'm not sure what those two numbers mean inside that helper, so I'll check before relying on them. Then I'll Instantiate a copy of its gameObject at (-200, 0, 0). That leaves two minions, the original and the clone, so anything that looks minions up by name has to allow for the "(Clone)" suffix. A test should pin down that each look reference sits at the boss position with the expected Euler angles, that the hand top and bottom spots use the new heights, and that both minions exist when the scene loads.